The budgeting module has no database updater, so the triggers that keep each voucher's stage history are never installed on a new or updated database. The approval history popups and the headers' audit, posting and creation dates read that history, so they come up wrong or empty. The module should install these triggers itself whenever the database is created or updated.

Today BudgetingSystemModule only runs InitializeComponent in its constructor. Its summary says it has no updater of its own, so ModuleBase's default GetModuleUpdaters applies. Nothing in the module puts the stage history triggers into the database. BSApprovalHistory and the header date fields then depend on someone running the SQL by hand. I will override GetModuleUpdaters and return a single Updater built from the objectSpace and versionFromDB it receives. I will also correct the summary, and the override needs the DevExpress.ExpressApp.Updating import.

The Updater runs every .sql file under scripts\Budgeting in UpdateDatabaseAfterUpdateSchema. I chose that over holding the SQL in code so the scripts can be edited on their own. Each script creates or alters its object, which lets it run again on every update.

The path is relative, so it depends on the working directory being the program's folder. I need to check that this holds for both the Win and web hosts. The scripts must ship with the build, otherwise GetFiles throws. A test should update a database and confirm that the triggers exist and that a second update still succeeds.